In the frame configuration dialog, changing the cladding kind (say to Wood Log) rebuilds the part tree. The node being shown is then lost, and the page the user is editing disappears. The common settings node should stay selected, with its page still shown, while the captions, icons and visibility of the other nodes update.

Right now FrameConfigurationTreeWindowVM clears TreeNodes and makes a new TreeViewNodeProvider for each tab whenever the cladding kind changes. Every node is a new object, so the tree loses its selection. The common settings node's page is where the cladding kind gets edited, so changing it throws away the very page that caused the change. I'll build the nodes once and afterwards only update Name, ImageResourceName and IsVisible in place, by index. That relies on TreeTabs keeping the same order and count across kinds, which I should check. Only the "CommonSettings" node gets a tab provider, with the window VM as its Data, because that page needs to edit the kind.

The test should switch ConfigurationType to WoodLog and check three things. Node("CommonSettings") must be the same instance as before. Its single tab's Data must be the tree. The other nodes' visibility, captions and images must still update.